Two problems in the report's print preview. If I turn the preview's page with the mouse wheel and then print, printing no longer starts at the first page, so pages go missing or come out in the wrong order. In the wave list, the midpoint depth is shown in red only when it falls in the first column. When it lands in a later column it prints in black, and readers can't find the selected midpoint.

The preview's mouse-wheel handler steps `_curPageIndex` up or down, wrapping between 0 and `_pageCount - 1`, and then copies it into `PrintPreviewControl.StartPage`. But `_curPageIndex` is also the cursor the print-page logic uses to know which page to render next. Scrolling therefore leaves the print cursor part-way through the document, and a later print starts from there. The fix is to keep the shown page apart from the cursor. I read the current `StartPage` from the preview control, wrap that local value, and write it back, leaving `_curPageIndex` untouched. I don't want to save and restore `_curPageIndex` around the scroll, because that still mixes the two ideas. The wrap behaviour stays the same at both ends.

In the wave-list drawing, the red label is chosen by comparing `j` with `_controller.CurMidIndex`, for both the labelled-row case and the unlabelled case that shows `GetMidPointOfDepth()`. `j` is probably the row index within the current column, while `nloc` is the overall point index. They agree only in the first column, so I compare `nloc` in both places.

Tests should pin down two things. After a wheel scroll in the preview, printing still yields every page and `_curPageIndex` returns to 0. With `PageWaveCount` at 2, a midpoint that heads the second column still produces red pixels on the rendered page.